The collection that exposes a check list box's items as MsgUser objects cannot be used. Reading its read-only flag or an item by index, setting an item, or calling Add, Insert, Remove, RemoveAt, Clear, Contains, IndexOf or CopyTo never reaches the list box. Each of these calls itself again until the process dies with a stack overflow. Every one of these operations should read or change the owning list box's items, so that code working with checked members through this collection behaves correctly instead of crashing.

Each member of the collection's list and collection interfaces forwards to a name that resolves back to itself. IsReadOnly returns IsReadOnly. The indexer reads and writes this[index]. Clear, RemoveAt, Insert, Remove, Add, Contains, IndexOf and CopyTo each call their own name. The casts such as value as MsgUser probably do not help, because no separate typed overload appears to pick them up, so every call recurses until the stack overflows. Clear and RemoveAt pass exactly the same arguments, so they plainly recurse. The others probably resolve to themselves as well.

The collection already keeps its list box as Owner, and Owner.Items holds the same MsgUser objects the control shows. So each member should forward to Owner.Items rather than to this. I will not keep a second private list, because the control's Items is what users see and tick, and a copy would drift out of step with it. The existing guards stay where they are: the ArgumentException in the indexer setter and the one in Add before the call goes through. CopyTo keeps its cast to MsgUser[]. Any other array type still fails the cast, and a MsgUser[] should be accepted where the items collection expects an object array. Passing a non-MsgUser to Remove, Contains or IndexOf turns into a null lookup. How the items collection handles a null there still needs a look.

A test should build a CoolCheckedListBox and wrap it in the collection. It should add two users and check that IsReadOnly is false and that the indexer returns the second user. Setting index 0 should show up in box.Items[0]. RemoveAt(0) should leave the expected object first. Clear should empty box.Items. If any of these calls recursed, the test process would crash, so a passing run shows that each one reaches the list box.